The code that reads the known-marker attributes keeps the "knownX" value in a variable named tmpKnownPossible. Its siblings are named tmpKnownY and tmpKnownH, so the odd name makes the reader harder to follow. Rename it to match them, with no change in behaviour.

The settings reader fetches three optional attributes: knownX, knownY and knownHeading. It uses them only when all three are non-null. If any is missing, the flag and the marker pose keep their earlier values, as the comment says. The Y and heading values go into tmpKnownY and tmpKnownH, but the X value goes into tmpKnownPossible. It is unclear what that name means, and it suggests some "possible" state rather than a coordinate. The null check and the float.Parse call that produce knownX both use it.

I'll rename it to tmpKnownX and update its three uses: the declaration, the null check and the parse. I could rewrite the block to use a helper or TryParse, but that would change behaviour, and this is only a naming fix. The variable is local to this block, so nothing else needs to change. Behaviour stays the same. Any round-trip test that reads the marker pose with all three attributes present, or with an attribute missing, should still pass without edits.